The build log output view can throw when a log line has no text but does have a badge or text color and no hyperlink. Such lines should render without crashing, with an empty coloring span, so the log view stays usable.

In the coloring code of BuildLogOutputView, when a line carries a badgeColor or textColor and its HyperlinkLength is 0, the code returns a single ColoringSpan from 0 to info.Data.Text.Length. If Text is null, that access throws a null reference exception while the view is being painted. The hyperlink path probably relies on Text too, but for it the text is presumably always set whenever a link length is recorded, so I am limiting the fix to the no-link branch where the crash occurs.

I am treating a null Text as empty and giving the span an End of 0, rather than returning no spans or adding an early guard. That keeps the result shape the same for callers and still carries the colors, though the hyperlink path drops spans of zero width. A test should build a line with a null Text, a color set and HyperlinkLength 0, then check that exactly one span comes back covering 0..0 with the expected brushes.